The fan and disk telemetry code in the thermal helper has conditional expressions that cast their null branch to a nullable type, such as `(float?)null` and `(int?)null`, even though the other branch or the declared target already fixes the type. This adds noise and probably draws analyzer suggestions about redundant casts. The conditionals should read more simply, while the emitted values stay exactly the same: fan control values, disk health percentages and disk temperatures should still come out as either a rounded number or null.

There are four conditionals to clean up. Two produce `ctrlValue` for fans: one from `matchedCtrl` when a PWM control is paired with a fan sensor, and one for a bare control channel. Both are declared `float?` and yield either a rounded `(float)Math.Round(...)` or `(float?)null`. The other two sit inside the anonymous object added to `diskData`: `healthPct` and `tempC`. There the true branch is already cast to `(int?)` or `(float?)`, and the false branch repeats that cast on null.

For the fan cases the local is explicitly typed `float?`. With target-typed conditionals in recent C#, a bare `null` is fine because the target type settles the result. That feature depends on the project's language version, and I am assuming it is recent enough, but I should confirm that before relying on it. For the disk fields there is no target type, since they are anonymous-object members. That is why I keep the `(int?)` and `(float?)` casts on the true branch. The natural type of the conditional then comes from that branch, and a bare `null` converts to it. Dropping the cast on the value branch instead would break: `Math.Round` returns `double`, and a `double` paired with null has no natural type there.

The property types of the anonymous objects stay `int?` and `float?`. So the JSON shape and the null-versus-number semantics stay the same. Nothing else needs to change. A worthwhile check is to serialize a fan with no control value and a disk missing health or temperature data, then confirm those fields still appear as null and the present ones still appear as rounded numbers.